After the electromagnetic wave is bought in battle, the soul-cost label on the third sprite's born button shows the wave's purchase price. It should show the figure for the current frequency level from the electromagnetic wave data, so players see the right number.

In BattleUI, when the player has enough souls (g_EMWNeedHun <= g_AllHun), the code does several things. It writes g_EMWNeedHun into the text under G_BornSprite_3's "HunIcon". It hides the HunIcon on EMWObj, deducts g_EMWNeedHun from g_AllHun, and sets HadEMW. So the born button ends up showing what the wave itself cost. That value is unrelated to the button. The figure that belongs there is probably the one kept per frequency level in Assets.GameData.ElectromagneticWaveData.ElectromagneticWaveFrequency. I plan to read column 1 of that table at row g_EMWFrequencyLv.

I only change the displayed text. The soul deduction and the HadEMW flag stay as they are, because the purchase itself is correct. The nested condition only repeats the outer check, so it always passes; I leave it alone. I still need to check that g_EMWFrequencyLv always falls inside the table's rows at this point. I should also check whether any other place resets or refreshes this label when the level changes. A test should buy the wave and then assert that the button's HunIcon text equals the table entry for the current level, and that g_AllHun dropped by g_EMWNeedHun.